Several forms in the VELVITRA GUI name a different register space when they read or write the same chip: Base, MAIN1, Device, DeviceConfig or NVM. The device ID read at startup and the bit-field changes mirrored between linked forms (BPE/MEASADC and PCM/ENVTRK) use Base. Everything should go through the one DUT register map, so that reads, writes and mirrored updates reach the real device, or the virtual board, consistently.

At the moment, when a bit field changes in BPEForm, the handler mirrors it into MEASADCForm by calling UpdateBitField with CommManager.RegisterSpace.Base, and it does the same in the reverse direction. A change in PCMForm is pushed to ENVTRKForm the same way. During initialization, the device ID is read with RaiseRequestBitFieldRead("DEVICE_ID_LSB", ..., Base). The other forms use their own space names: MAIN1, Device, DeviceConfig, NVM. As a result, a field such as ET_LVL_STEPSIZE can be written under one space by one form and mirrored under Base by this one. That split probably means the sibling form refreshes from a space the write never touched. The program now keeps a single DUT register map, so every call site should name RegisterSpace.DUT.

I am changing the space argument at each call site instead of adding a mapping from the old names to DUT. A mapping layer would keep the confusion alive. Some field names also change to match the map, for example MUTE_THRESH becomes NG_MUTE_THRESH. Every other caller that still passes one of the old enum values still needs checking. A test should start Main on the virtual board and confirm that the DUT map holds the interrupt fields and the device-ID addresses. It should also write a field from one form and check that the value reaches the board's register.